Loading the payment gateway manager should bring in every merchant and every selection rule. Today it seems to stop short when more than one exists. Selecting a merchant by its code can miss records that are there, and sorting the merchant list gives no real order. IsLoaded also reads true after a load that failed. Deleting a merchant should work and leave the object as a new record. These faults break any setup with several merchants.

LoadRecord runs both readers with CommandBehavior.SingleRow while looping over every row, so the provider's single-row limit decides how many records arrive. I switch both readers to CommandBehavior.Default. It also sets _isLoaded to true before anything is read. I clear it at the start and set it only when the load ends with no errors. PaymentGatewayInfo.CompareTo and PaymentGatewaySelection.CompareTo return only 0 or 1, so Sort cannot order anything. SelectObject then uses BinarySearch on a list kept in load order, which is wrong on two counts. I could sort the list and keep BinarySearch, but that would shift the selected indices callers depend on. So SelectObject scans with FindIndex and the default comparer. The CompareTo methods become real orderings. Merchant codes compare ordinally, and ordinal comparison puts a null code before any other. Selections order by merchant code, entity, system id, then user name. In the delete path, "DELETE * FROM" is not valid SQL, and Initialize keeps the old record id, so IsNew stays false after a delete. Initialize should clear _recordId as well.

The test saves merchants and rules M3, M1 and M2 in that order, then loads. It checks that both lists hold three entries. It also checks that selecting by code finds M2 at index 2 and M3 at index 0. That pins down an unsorted, load-order search and assumes rows return in save order, which is probably true. Last, it sorts and checks that the text is "M1 - M1,M2 - M2,M3 - M3".